In Controlingamemenu53, the private counter that tracks how far the slow-motion sequence has advanced is named `slostarted`. The name reads like a misspelled boolean, yet the field holds a step number from 0 to 5. That makes the staged coroutine chain in the update logic hard to follow. The field should be renamed so it plainly says what it stores, and behaviour must stay exactly the same.

When `slow` is true, the field `slostarted` gates a nested chain of coroutines. It is raised to 1 before `slowss` starts. Once `slo1done` is set it goes to 2 and `slows2` starts, and so on up to 5 with `slows5`. Each `< n` check makes sure a stage's coroutine starts only once even though the block runs every frame. When `slow` is false the field is reset to 0 so the sequence can run again. So the field is really the index of the last stage launched, not a started flag. The name `slostarted` hides that and looks like a typo for a boolean.

I'm choosing a pure rename to `slowstep` and not a rework into an enum or a loop over the coroutine names. A rename keeps every comparison, assignment and reset identical and carries the least risk. The field is private, so only this class's references need updating. I should still search the project for any reflection or string-based access to the old name. Behaviour should not change: a test or play check should confirm that each stage starts once, in order, and that clearing `slow` lets the chain restart from `slowss`.